The code that builds the weight distribution for a vehicle, and the design check calculation, is hard to read. The total-weight limit from the settings sits in a variable whose name suggests something about axles. The flag for whether the start of the weight range has been found has a cryptic short name. Settings and enum types are written with long qualified names even though shorter forms are already used nearby. I want these spots cleaned up so the code reads clearly and matches the rest of the file. Behaviour and results must not change at all.

The distribution code reads `global::AsDim.Properties.Settings.Default.MaxGesamtgewicht` into a local called `gwAchse5kN`. It uses that value to size both `normalverteilung` arrays and the `q` dictionary, and as the loop bound. Keys in `q` run from 1 to that maximum, so index i holds i + 1 tonnes. A second loop then looks for the first weight whose cumulative value is at least 0.01, which becomes `startGW`, and the next weight with `1 - summe < 0.01`, which becomes `endGW`. `endGW` defaults to the maximum if the sum never gets that close to 1. A bool named `jgw` tracks whether the start has been found. None of this logic is wrong. The trouble is that the names hide it. `gwAchse5kN` suggests an axle weight in 5 kN steps, but the value is the maximum total weight in tonnes. `jgw` says nothing at all.

I will rename `gwAchse5kN` to `maxGesamtgewicht`. That matches the setting it comes from and the name already used for the same value in `CalculateBemessungsnachweis`. I will rename `jgw` to `startGWGefunden`, because it is true exactly once `startGW` has been set. I could restructure the search loop, for example by splitting it into two searches or using LINQ to find the first index. I am not doing that. It would risk shifting the inclusive and exclusive edges of the 0.01 and 0.99 thresholds, and the existing comment already states those edges. A rename keeps the comparisons exactly as they are.

The second point is qualification. This file writes `global::AsDim.Properties.Settings` in one place and `System.Data.DataRowState.Deleted` in the `Single` lambdas that pick out axles 1 to 5. The line just below those lambdas already uses bare `DataRowState.Deleted`, so a `System.Data` using must already be in scope, and dropping that prefix is safe. `Properties` is different. Inside `namespace AsDim.Fahrzeug` and `AsDim.Berechnung`, the bare name should resolve outward to `AsDim.Properties`. Before I rely on that, I still need to check that no type or member named `Properties` sits closer in scope, such as a `Fahrzeug.Properties` namespace or a member of the containing classes. Otherwise the shorter form could bind to something else or fail to compile. I will make the same change in the `Berechnung` file so both places read the setting the same way.

Edge cases mostly concern keeping the semantics intact. If `MaxGesamtgewicht` is 0, the arrays are empty and the loops do nothing, so `startGW` stays 0 and `endGW` stays 0. That happens today and will still happen afterwards. If the cumulative value never reaches 0.01, the flag never flips, `startGW` stays 0, and `endGW` stays at the maximum. The `Single` calls still throw unless exactly one non-deleted axle has the requested `Nummer`. Shortening the enum reference does not change that.

Nothing else should need to change. These are local names and fully qualified references, not public API. I should still search the file for any other use of `gwAchse5kN` or `jgw` outside these hunks, so that nothing is left half renamed.

A test should pin down the behaviour I am claiming stays the same. It should build the distribution for a known pair of normal distributions and assert the exact `startGW` and `endGW`. It should also cover a case where the sum never crosses 0.99, where `endGW` must equal `MaxGesamtgewicht`. A test that `CalculateBemessungsnachweis` produces the same result on a fixed data set would cover the other file. Beyond that, a clean compile of both files confirms that `Properties` and `DataRowState` resolve as intended.